The localised texts are read straight from a Resources folder next to the app's base directory. The game's other JSON settings come through a shared resource loader. Texts should come from the same place, so that every build shows the same strings instead of falling back to the bare keys.

Right now `Language.Get` builds a path from `AppContext.BaseDirectory`, "Resources" and the sheet name plus ".json". It parses that file with Newtonsoft and caches the result in `sheets`. When the file isn't there, it quietly caches an empty dictionary, so every lookup for that sheet returns its key. This is a second, hand-rolled way of reading resource JSON. `MissionManager` already reads its fairy event mission data through `JsonResources.Load`, so the texts probably get out of step with how resources are actually packaged. I'd rather reuse that loader than fix up the path logic here. That also lets me drop the `System`, `System.IO` and `Newtonsoft.Json` usings from this file.

The caching per sheet and the fallback to the key for an unknown key stay as they are. The edge case is a missing sheet. The old code guaranteed a non-null dictionary, but I still need to check what `JsonResources.Load` returns for an absent resource. If it returns null, `TryGetValue` would throw. A test should show three things: a known key in "Game" returns its text, an unknown key returns itself, and a second named sheet loads on its own.